The tool misbehaves on any machine whose regional settings use a comma as the decimal separator, such as French. A recording saved there writes commas and cannot be read back on a machine that uses a point, and the reverse also fails. Threshold commands can send commas to the logger, and numbers the logger replies with are read according to the machine's settings. Impact times listed with non-English month names cannot be turned back into timestamps. Everything the device or a file sees should look the same whatever the machine's regional settings are. What the user sees on screen should still follow those settings.

Today every number that crosses a boundary follows the current thread culture. In sensorsDataFromFile the `float.Parse` calls on `vv[1..3]` use it, and so does the file writer that builds `"v," + f` and `f[0].ToString()`. The comment next to the writer even admits that a saved file only reads back on a machine with the same decimal separator. On the device side, `String.Format("thrt {0} {1}", ...)` and the `thr` command format floats with the current culture. The replies to the temperature read, `gthrt` and the impact-threshold query go through a bare `double.Parse`. On a French machine the logger can receive "-10,5", and a reply of "21.5" is parsed by French rules.

The cause is the same everywhere: no culture is given. The file format and the serial protocol are fixed wire formats, so I will pass `CultureInfo.InvariantCulture` to every `Parse`, `ToString` and `String.Format` on those paths. I considered setting the thread or application culture to invariant once at startup, which would cover all of them in one place. But that would also change what the user sees. The readout should still show "21,5 °C" on a French machine, and text that the user types as "1,5" should still be accepted. So the fix stays at the boundaries and leaves the display code alone.

The impact list has the same problem with dates instead of numbers. It formats with "dd MMM yyyy, HH:mm:ss", and dateToUtc parses that text back, so the month abbreviation must be the same on both sides. The list formatting in the form needs a fixed culture that matches whatever dateToUtc parses with. I should check that dateToUtc really uses en-US, or the same culture, rather than assume it.

The timestamp has a separate bug. The doc comment describes it as working in ticks, but `secs + "." + cents` drops leading zeros. That makes 0.05 s come out as "0.500000", which reads as half a second. Padding the remainder to seven digits with "D7" gives "0.0500000" and matches what the comment should say. I will rewrite the comment to describe the padded form.

While I am here, getTimes dereferences `sensorsData.A0` without a check, so listing before any data is loaded probably throws. Creating an empty `Sensors` when it is null keeps that path quiet. I still need to look at whether the `Sensors` constructor really starts with empty lists.

On edge cases: negative values must keep their minus sign, and invariant formatting handles that. Whether a float written with invariant `ToString` reproduces the exact text of an existing recording depends on the runtime's default float formatting, so a test should pin this down rather than trust it. Tests should run steps under fr-FR through a small helper that restores the previous culture afterwards. They should check four things. First, a recording opened and saved under French is byte-identical to the original. Second, unchecking an axis under French still lists times that convert back. Third, the temperature read under French displays "21,5 °C". Fourth, thresholds typed as "1,5" and "-10,5" under French reach the device and read back correctly.